The help window's view model has a private helper with a misspelled name, `IheplPageContent`, which makes the code harder to read and search. It should be renamed to a correctly spelled name, and the default welcome page and key-driven help pages must keep loading exactly as they do now.

The view model builds the help page in a private method called `IheplPageContent`. It takes a help key and returns the page content. When the view model starts, it calls the method with a null key to get the default welcome page. When a payload arrives with a non-empty `HelpKey`, it calls the method again, stores the result in `_pageSource`, and raises `OnPropertyChanged` for `PageSource`. The name reads like a typo for "help page content". That makes the method easy to miss when searching for help-loading code and confusing to anyone reading it. I'm renaming it to `HelpPageContent`.

The rename changes only the declaration and its two call sites. The body, which creates a `HelpProvider` and picks the stored list based on the offline flag, stays as it is. The method is private, so nothing outside this class should depend on the old name, and no other files need to change. A build will confirm nothing else still refers to `IheplPageContent`. Existing behaviour tests for the welcome page and key-based navigation should pass without any changes, because behaviour is not changing.